Operation results across the Mongo source-control persistence code report failures under many different status values. The same kind of failure may come back as ERROR, Error, Failure, Conflict, NotSupported or even InformationMessage, and successes come back as Successful. Callers cannot tell reliably whether an operation failed without checking every variant, and a missed variant makes a failure look like something else. The Mongo files, folders and source-control operations should report outcomes with one success value and one failure value. The message text should keep carrying the detail.

The folder class builds an OperationResult at nearly every step. AddFile by stream and AddFile by content id both start from an ERROR result and fill in a message when validation fails. The copy and move catch blocks wrap exceptions in ERROR results. Every controller call is tested against OperationStatusTypes.Successful, and on a match the returned Tag is rewrapped as a MongoModelSourceControlFile or MongoModelSourceControlFolder, or turned into a job result. RenameCopiedScFolderItem answers NotSupported. The sibling classes use other spellings again: Error, Failure, Conflict for check-out clashes, and InformationMessage for an unimplemented GetSpecificVersion. So the failure vocabulary depends on which class, and sometimes which method, a caller happens to reach.

The cause is that the status set grew ad hoc. There are near-duplicates that differ only in casing, such as ERROR and Error, plus categories that only some callers understand. A caller that checks for one failure spelling misses the others. A caller that treats anything other than Error as success gets Conflict or InformationMessage badly wrong.

I want to collapse everything to two values: Success for the positive outcome and Failed for every negative one, including "not implemented" and "already checked out". I am not choosing to keep the old names as aliases of the new ones, because that would keep the ambiguity alive in new code. I am also not keeping Conflict and NotSupported as separate categories, because almost no call site here branches on them. Each of those returns already carries a specific message such as "File already checked out to another user." or "Operation currently not implemented.", so the detail survives in Message. The enum definition is probably reduced elsewhere in the same effort, and every consumer outside these Mongo classes that compares against Successful, Error, Conflict or NotSupported needs a look, because those comparisons either stop compiling or quietly change meaning.

A few behaviours must not shift. DeleteSourceControlItem on a locked file deliberately returns a successful status carrying the XFILEDELETEERR job code. That must stay Success with the same code string, not become Failed, or job handling upstream will misread it. When the controller's delete fails, its own result is passed through unchanged. That now means Failed instead of whatever the controller used to return, which is fine as long as the controller is migrated too. MoveSourceControlItemItem still replaces any failed move with its fixed "CheckIn File to the TFS is Failed On Moving." message. Exception paths still attach the exception to the Failed result.

The edit itself is mechanical: every constructor call and every equality check in this folder class, in the file class, in the collection or source-control class and in the remaining Mongo implementations moves to the new pair. The risk is a missed comparison that still compiles against a leftover value and silently never matches. So after the enum shrinks I would rely on the compiler to flag every stale reference.

Tests should pin down a few things. AddFile with a null or empty stream, or with an empty file name, returns Failed with the expected message. A successful AddFile or CreateFolder returns Success with a wrapped source-control item in Tag. RenameCopiedScFolderItem returns Failed with "Operation currently not implemented.". Deleting a locked file returns Success with the XFILEDELETEERR code, while deleting an unlocked file returns Success with XFILEDELETESUCCESS. A check-out on an already locked file returns Failed with the matching message. An exception inside CopySourceControlItem yields Failed with the exception attached.